The runtime host has fallen out of step with the rest of the app. It still refers to launch modes, source modes, display and effect settings, callback names and parameter names by spellings the surrounding code no longer uses. The new entry point, for example, passes `AppLaunchMode.Normal`. The host needs to build against those current names and behave as before: the update check, tray and idle screensaver run only in a normal launch, and locked features fall back the same way.

Diagnostic exports are also wrong. They look for extra logs in a "logs" folder beside the config file instead of the folder the app actually writes its logs to, so support bundles can miss the real logs.

Right now `AppRuntimeHost` gates several things on `AppLaunchMode.Standard`: building the production update checker, scheduling the startup update check, and configuring `_idleScreensaverService`. The doc comments on the class and on `TrayService` also say Standard. The new `App.Main`/`OnStartup` checks the parsed mode against `AppLaunchMode.Normal` and `AppLaunchMode.Preview`, ends at once on Preview, and hands any other mode to the host. So the host's references to Standard are probably what no longer resolves, and I need every one of them to read Normal. The same kind of drift shows up in other places. `BuildEffectivePlaybackConfig` names `GalleryDisplayMode.SmartFill`, `ContainBackgroundMode.Blurred`/`Solid`, `ParticleEffectMode.Off` and `ColorLutPreset.Custom`. The source-mode switch names `ScreenPhotoSourceMode.Online`. The `ScreenPipelineCallbacks` construction uses parameter names like `OnPipelineRequestedDisplayChange`. The named arguments `onlineGalleryResolver` and `configBackdropWidth`/`configBackdropHeight` are in the same state. I'll move each one to the current spelling: Standard2D, BlurredGlass, Black, None, CustomCube, OnlineSingle, `OnDisplaySettingsChanged`, `OnCloseScreenRequested`, `OnPlayPauseRequested`, `OnScreensaverInputDetected`, `OnDeviceLost`, `OnLocalShortcutTriggered`, `onlineGlobalConfigAccessor`, `canvasWidth`/`canvasHeight`. I still need to confirm those against the declaring types.

I'd rather fix the call sites than add aliases or compatibility members on the enums and records. Keeping two names for one value would let the old spelling creep back in. For the callbacks especially, I'm keeping named arguments because each one maps a handler to a slot. If I reordered them positionally, a wrong mapping would compile silently.

`BackgroundMusicController` is currently constructed with explicit `decoders: null, musicSource: null, slideshowEvents: null`. The two-argument form, license manager plus audio engine, reads better. It probably reaches the same defaults through optional parameters or an overload, but that is worth checking before relying on it.

The behaviour change is the logs folder used for the diagnostic bundle. Today it's `Path.Combine(Path.GetDirectoryName(ConfigFilePath), "logs")`, which only matches where logs land by coincidence. The comment says it should be the folder the host-owned log buffer writes to, as resolved in the constructor. I'll mirror that rule. A non-blank `_options.PersistentLogDirectory` wins. Otherwise, with live UI enabled, use `RuntimeFileLogger.GetDefaultLogsDirectory()`. Otherwise null, so headless or test hosts don't pull logs from the user's machine. I need to make sure this really is the same precedence the constructor uses, or the two will drift apart.

The license fallbacks must keep their meaning. Only the blurred contain background is downgraded, and other background modes stay untouched. `CustomLutPath` is cleared whenever the resolved preset isn't the custom cube. The Online/Mixed validity switch keeps the default arm requiring valid folders. One comment near the idle service configuration still says "Standard mode", and I should reword it to Normal so it doesn't mislead.

Tests should pin down several things. An injected `UpdateChecker` only schedules a startup check under `AppLaunchMode.Normal`, and with `EnableLiveUi` false no production checker is built. With the relevant feature locked, BlurredGlass becomes Black while other backgrounds survive, ParticleMode becomes None, DisplayMode becomes Standard2D, and a non-CustomCube preset clears the path. The diagnostic export should take logs from `PersistentLogDirectory` when it is set, and take none when the directory is blank and live UI is off.